This message/sync queue class, and the classes around it, do not build cleanly. Teardown goes through a scatter of cryptic per-class method names, and disposal calls Finalize() directly, which C# does not allow. Items taken out of the sync list are also assigned without the type the compiler needs. I want the queue and its siblings to compile against one clear, consistent teardown convention. Reference-count-to-zero cleanup, construction-failure cleanup and explicit disposal must keep behaving as they do now.

Right now, a failed constructor calls kk() on itself unless b_cleanup is set. Each message whose ReleaseObject() reaches zero is torn down with ks(). The sync dispatcher pops the first entry of m_sync_list and releases it with ks(). It drops the lock, runs to_sync.Callback(sync_caller, sync_param), and then releases the callback, caller and parameter objects with kk() when their counts hit zero. lr() suppresses finalization and then calls Finalize() directly. The C# compiler rejects that call. m_sync_list.First() also appears to hand back a base-typed object, so assigning it to a gtLinkedList needs an explicit cast. The names kk, ks, kl, kz and la mean nothing to a reader, and which one applies to which type is easy to get wrong.

I will route every zero-count teardown through one base-level Destroy(), and have the dispose methods call OnFinalize() instead of Finalize(). Event and data objects keep their own DestroyEvent() and DestroyDataObject(). A single overridable teardown beats keeping per-class names, because callers no longer need to know the concrete type. For that to hold, Destroy() has to be virtual, and the list and string overrides must still free what ks() and kl() freed. I still need to check that in the base and list classes. For the cast, I prefer a direct cast over `as`. If the list ever holds something other than a gtLinkedList, a direct cast fails loudly rather than quietly skipping the entry. The same renaming is needed in the sibling classes: the wait-list, the event holder, gtSimple, gtComStatus and gtDatumCalc.

Tests should cover several paths. After one dispatch, the callback, caller and parameter objects should each reach zero and be destroyed exactly once. A callback that calls Post should not block. A constructor that throws should clean itself up before the exception propagates. Calling lr() should run cleanup once, and no finalizer should run afterwards.